A signal's text description is wrong when its backing array holds more slots than samples in use, as with the point-based signal that over-allocates. The point count and last X value include unused slots, so debugging output misleads. It should describe only the samples in use.

Today `ToString` reads `Data.Length` three times. It checks for an empty signal, it converts the last index to an X value through `ConvertX(Data.Length-1)`, and it reports the point count. For most signals that is the sample count. The point-based signal, though, grows its array to `dataLength + 100` and tracks the used count separately, so `Data.Length` is capacity. The description then ends its X range on an unused slot and overstates the points. An empty-but-allocated signal is not even reported as empty.

The fix is to use the overridable `Length` property in all three places. The point signal is getting an override that returns `dataLength`, and other signals probably keep returning the array length. I keep the `Data==null` check as it is, because that is about whether data exists at all. A test should build a point signal with fewer samples than capacity and check both the point count and the last X value in the string. It should also check that a zero-length signal with an allocated array prints `Data.Length=0`.